The works order screens (the operations list, actioning a works order operation, and operation detail) and the hire transfers list cannot be opened, because the container cannot build their view models. The database context is also being handed out as a fresh object each time something asks for it, so screens and services do not see the same context. I want these screens to resolve and open again, and every consumer to receive the one shared app context. Without that, the works order and hire transfer workflows are unusable and state held in the context is not shared.

The container setup registers some view models by type, but the works order ones are commented out: OperationsVM, ActionWOOperationVM, OperationDetailVM, and the two nested types ActionWOOperationVM.OperationDetailsVM and ActionWOOperationVM.TransactionDetailsVM. The using for Obbezo.WM.ViewModels.WorksOrders is commented out too, and HireTransfersListVM is not registered. Any resolve or factory call for these types fails, which is why those pages cannot open. The fix is to restore the namespace import and the registrations. As the existing comment says, the nested classes are not covered by registering the outer class, so each one needs its own registration.

The database context is registered with RegisterType<Models.Context.AppContext>(). Autofac's default lifetime builds a new instance for each resolve, so every consumer gets its own context and not the shared one the rest of the app probably reaches through AppContext.Instance. I want the container to hand back exactly that object. I could use RegisterInstance, but that reads Instance once, while the container is being built. If the singleton is created lazily or assigned later during startup, that could capture the wrong value or null. A delegate registration, Register(c => Models.Context.AppContext.Instance), defers the read until resolve time and always returns whatever the singleton is at that moment. So I prefer it over RegisterInstance and over RegisterType with SingleInstance, which would still create a second object alongside the real singleton.

Bringing the WorksOrders namespace into scope carries a risk. OperationsVM appears to contain nested types, one of them apparently named Operation, which can clash with Models.WorksOrders.Operation. The Scrap view already needs a static import of OperationsVM plus a fully qualified Models.WorksOrders.Operation to avoid that clash. This file may hit a similar ambiguity, so that needs a look. The constructor dependencies of the newly registered view models, including any factory delegates, also need to be resolvable, or the failure just moves deeper.

A test should build the container and resolve each newly registered type, including both nested ones. Resolving it should not throw. It should also resolve Models.Context.AppContext twice and check that both results are the same reference as AppContext.Instance.